In the built game scene, the Fury special coin never behaves as the game expects. Fury's wait (TwoSide) assumes the tongue turns back at z 5 and returns past z 12, but our scene's tongue turns back at z 9. The tongue's travel should fit that timing, while the pusher still reaches the same places as now: z 9 for a normal push, z 5 for a long one and z -1 for a super one.

The scene sets TongueForward 15, TongueBackward 9, TongueLong 5 and SuperTongueSide -1, and puts the Pusher box at the tongue's origin. Fury's wait reckons the tongue turns back at z 5 and comes back past z 12, so with a turn at z 9 its timing is probably off and the paws start at the wrong moment. I could bend those thresholds, but they belong to the game logic, which the scene should match. So I shift the tongue's own stops down by 4 (TongueBackward 5, TongueLong 1, SuperTongueSide -5) and move the Pusher child to z offset 4. Its face sits at the tongue's z plus 4, so every push still reaches z 9, 5 and -1. The super tongue still gets past z 0, where SuperLongTongueAddCoin drops the last row. TongueForward stays 15, so the return still passes z 12.

The special tests need updates. The tongue now travels 4 further each way, so the Strech and SuperTongue sampling loops need more iterations. Their reach checks read GameTongue.position.z, which now bottoms out at 1 and -5, and need a look. For Fury, the test should trigger the coin only while the tongue pushes between z 9 and 11, give the paw-turn loop more time, and check that both paws turn about PawStart once the tongue is back.